When a class list path is configured, the file is read line by line into the class name list, but the reader is never closed, whether the read succeeds or fails. Each configuration leaks a file handle. The file should always be released once reading finishes or fails.

Right now, when `classlistpath` is non-empty, the code opens a `java.io.BufferedReader` over a `FileReader` inside the try block and adds each line to `classNames`. It catches `IOException` and prints the stack trace, and it never calls `close()`. The open happens inside the try, so the reader is scoped to that block and no finally clause can reach it. The descriptor is only released whenever garbage collection finalizes it, which matters if this configuration runs repeatedly or the file is locked on some platforms.

I'll move the declaration of `reader` outside the try, initialize it to null, and add a finally clause that closes it when it is non-null. The null check covers the case where the `FileReader` constructor itself throws, which is the file-not-found case. Since `close()` can throw too, I'll wrap it in its own try/catch and print that error, so it neither escapes nor masks anything. A try-with-resources block would be neater, but this explicit form fits the surrounding style. Reading behavior stays the same. A test should confirm that the lines still land in `classNames`, that a missing file is handled without error, and that the file is closed afterwards.